The company picker test opens a company by clicking the Open button, but users pick a company by pressing Enter in the company grid. That path is only tested separately in the library tests. The picker job should be tested through Enter, in one place.

The picker test now shows CompFilesSh and checks that row 1 of MSHFlexGrid1 holds "Sample Distributors" and the sample company. It then calls Command2.PerformClick() and pumps Application.DoEvents, up to 100 times, until MDIForm1 appears. So it proves the button works, not Enter in the grid. Enter is covered only by a separate LibsTests case. That case repeats the same setup with its own wait loop and form disposal.

I will drive Enter the way the message loop delivers it. I focus the grid, build a WM_KEYDOWN (&H100) message with Keys.Enter for grid.Handle, and assert that grid.PreProcessMessage reports it handled. I prefer this to SendKeys, which depends on which window is active. I also prefer it to calling the open handler directly, because that would skip the grid's own key routing, which is what is under test. The handle exists because the picker is already shown.

The existing wait loop and the checks on FILE, the hidden picker and MDIForm1's caption stay as they are. The duplicate LibsTests case goes away, and that file's summary no longer mentions the company grid.